Today the thread edit page lets anyone update an existing forum post. That includes visitors who are not signed in and signed-in users who did not write it. Only the signed-in author of a post should be able to change its title and content. Everyone else should get a Forbidden error and leave the post as it was. Without this, any visitor can rewrite other people's posts.

In update mode, the PushlishThread page loads the post through SingleThreadBizLogic and fills the title and content boxes from the result when the request is not a postback. ButtonUpdate_Click then saves whatever was typed. Nothing compares the post's UserName with ClientInfoContext.Current.UserPrincipal, so ownership is never checked. I'm putting the check right after the post is loaded, before the IsPostBack branch. That way it runs on the first load and on postback, and it covers the update button and anything else that depends on that load. It is more robust than guarding only the button handler. The check throws a SylarelException with ErrorType.Forbidden if the visitor is not logged in or if the author name does not match exactly under string.Equals. For the message I'm reusing the existing "AdminE0002" key and adding no new text.

The test should pin down the edge cases. The author editing their own post succeeds and the title changes. A different user is refused. An anonymous visitor is refused even when the post's author name is empty, since the not-logged-in check refuses them even though an empty name matches an empty anonymous UserName. For each case I assert both the error type and the stored PostTitle afterward, so a refused edit provably leaves "Mine" unchanged.